In the admin code that builds the summons PDF, the variable holding the recruit's full name is called `some`, and a nearby comment labels it as the summons. That name says nothing about what it holds, so the drawing code is hard to follow. Rename it so the code states plainly that it is the recruit's full name. Output must stay exactly the same.

Right now `some` starts as an empty string. When the recruit query returns a row, it gets the value of columns 2, 1 and 3 joined with spaces. That is surname, first name and patronymic, in other words the ФИО. Later the code draws it at 144, 507 under the "Срочник" comment. The name `some`, together with the "Повестка" comment above its declaration, misleads anyone reading the PDF layout. I'll rename it to `fio`, the usual short form for a full name in this Russian-language codebase, and update the assignment and the `DrawString` call to match.

This is a rename only, so nothing about behaviour changes. The empty default still applies when no row is found. The `?? ""` guard stays, even though it is redundant. A `GetInt32` on NULL still throws and skips the following fields. The "Повестка" comment above the declaration is left as it is, so it still probably doesn't describe the variable. The variable is local to the method, so nothing else needs updating. A regression check only has to confirm that the generated PDF still shows the recruit's full name in the same place.